The settings control still holds throwaway locals that are each used once: a Version built only to print the app version, and a KeyValuePair taken only to read its key when the language changes. Inline them so the handlers read more plainly. Behaviour must stay exactly the same.

In SettingItems_Loaded I build a Version from the executing assembly's Major and Minor, store it in v, and then assign v.ToString() to txtappVer.Text. In the language selection handler I first return early when languageList.SelectedIndex is below zero. Otherwise I copy LanguageList at that index into a KeyValuePair local, take its Key into selectedLanguage, and save that to Properties.Settings.Default.DisplayLanguage. Neither local is used anywhere else, so each one only lengthens the code. I inline both. I keep selectedLanguage because it is used twice, for the setting and for whatever follows the save.

The early return for a negative index stays ahead of the indexer, so the guard on the empty selection is unchanged. The version string still shows only Major and Minor. This is the same cleanup I am doing elsewhere: dropping the unused prevPageIndex, the idx locals in the report list, and the culture in the logger. A test should confirm that the version label and the stored DisplayLanguage come out as before.